Voiding a charge can leave a customer's balance wrong without any warning. If the current balance cannot be read, the void still goes ahead as if the balance were 0. If marking the record void fails, the refund is still added to the balance. In both cases the user sees nothing. Separately, paging and the weigh-ticket data fill can fail silently, and the grid can be left stale. When these steps fail, the user should be told, no money should move, and the grid should show the real state. Money records must not drift from what the screen shows.

Today the void path reads the customer's balance (yue) inside a try whose catch is empty. The comment says it stays 0 when the read fails. The confirmation dialog then shows a made-up current balance and a post-void figure (sum2) built on it. Next the status change on myconn23 runs, and its failure is also swallowed. The two balance writes that follow still run, so a refund can land in the balance while the record stays active. I want both of these failures to stop the void. Each should show a message (读取客户余款失败，未作废! for the read, 作废失败! for the status change) and return before anything else is written. The balance writes keep their own connections and their swallowed errors. That gap and the lack of a shared transaction need their own look. I am leaving them out of this change, and I am updating the comment so it states exactly which failures stop the void.

The paging code sets nEnd = nMax only when pageCurrent == pageCount. When the last row is voided, the reload probably runs with pageCurrent greater than pageCount. The end index then probably goes past the table's rows, and the reload fails before it rebinds the grid. The old comment admits this, and the code removes the last grid row by hand to cover for it. Changing the test to >= clamps nEnd to nMax for any page at or past the end, so the reload binds an empty page. I keep the manual RemoveAt(0) and reword its comment, since it no longer hides a failed reload.

The weigh-ticket fill currently returns quietly from its catch. I want it to show 磅单数据填充失败! and rethrow. Returning leaves callers with half-filled data and no signal. Because the exception now propagates, every caller of that method still needs checking, to see that it handles the exception or is in a place where surfacing it is acceptable.

Tests should pin down several cases. A balance read failure shows the message, asks no confirmation, and writes nothing. A status change failure shows its message, and the balance is left untouched. Voiding the only row leaves an empty grid without an error. A pageCurrent larger than pageCount binds the rows up to nMax. A fill failure reaches the caller after the message.